The skinned tab control misbehaves in two ways. If its internal background panels have not been assigned yet, drawing a tab fails partway through and the control's layout stays suspended, so later layouts never happen. In right-to-left mode, the tab fill is drawn in the mirrored position but the title text lands somewhere else, away from its tab. Titles should sit in the same mirrored rectangle as the fill, and layout should always resume after drawing, even when drawing fails. The tests should also cover the designer-created blue link label and scrolling an inner pane.

In the tab control's OnDrawItem, the whole body runs inside a try with an empty catch. The ResumeLayout call sits at the end of the try, right after PatchInternalBackground. The layout is probably suspended earlier in that method. If anything throws before the end, the catch swallows the exception and ResumeLayout never runs. The likeliest trigger is PatchInternalBackground touching the Right, Top, TopLeft, TopRight and Left internal background panels while they are still null. After that, a PerformLayout raises no Layout event. Moving ResumeLayout into a finally block fixes this without changing how failures are swallowed. I'm also making backBrush get disposed on every path rather than only in the else branch, because it is created whatever font is used.

The right-to-left bug is a double mirror. tabTitleRect is already mirrored for the fill, yet the text rectangle is then flipped again with Width - X - Width. That sends the text back to the left-to-right position. The text rectangle should simply reuse tabTitleRect's X and Width with the height from e.Bounds. I'm not adding a second mirroring step somewhere else, because the fill already shows the correct place. While I'm here, the RightToLeftChanged handler mirrors m_identifierWidth every time it sees Yes, even when the direction did not actually change. It should mirror only when the new direction differs from RTL, and then store the new value. The schemas also set foregroundBrush but never foregroundColor, and TextRenderer draws with foregroundColor. So each schema branch should set the matching colour.

For the test, I set TabTextColor to Black before drawing, which probably gives me a known text colour to count. I wrap the OnDrawItem call in a small function that returns a fresh 300×200 bitmap. First I call it with no panels assigned. Then I subscribe to Layout, call PerformLayout and expect exactly one event. That pins the finally behaviour. Next I assign the panels, draw, and keep the existing checks on the unselected fill at (52, 4), the RightInternalBackground bounds and LeftInternalBackground's colour.

Then I switch RightToLeft to Yes and draw again. The tab rectangle is (50, 2, 60, 20) at width 300, so it mirrors to X = 300 − 110. The fill should appear at 300 − 52. Black pixels should appear inside a clone of the rectangle starting at 300 − 110, which is exactly where the old code failed to put the text.

Two smaller cases join the file. The link-label test constructs ELREVAN_BlueLinkLable through its container overload and checks that raising OnClick still reaches a Click handler, bringing the count to two. The inner pane test raises OnScroll with an EndScroll event before painting. The pane must still paint its yellow fill and blue border afterwards.